The code that infers expression types and matches type names relies on a string helper whose class and methods have unclear names, such as `_g1784._g1789` and `_g1784._g1794`. Nobody reading a line like "if `_g1784._g1789(str, "CInt(")`" can tell whether it is a prefix test, a search, or whether it is case- or culture-sensitive. These checks decide how conversions between C#, VB and Java are typed, so the intent must be obvious at each call site. Every such call should read plainly as what it does, while conversion results stay exactly as they are today.

In this partial class `_g2090`, nearly every decision runs through `_g1784`. Examples are stripping a leading "System.", recognising `Convert.To…`, the Java `parseXxx(` forms, the .NET `Parse(` forms, the `static_cast<`/`dynamic_cast<` forms, `CType(`/`DirectCast(`/`TryCast(`/`CTypeDynamic(`, the single-argument VB functions like `CStr(` and `CULng(`, and removing a "DorbevoGlobalScope." qualifier. From how they are used, `_g1789` is a starts-with test and `_g1794` an index-of search returning -1 when absent. Other files use `_g1788` as a starts-with for a single char, `_g1792` and `Copyright_LorriVik_g1791` as ends-with tests for a string and a char, and `_g1797` as a last-index-of with a start position. None of this is visible from the names, so every review means mentally decoding them again.

The fix is to call helpers whose names state the operation and the comparison kind: `TextUtil.StartsWithOrdinal`, `TextUtil.IndexOfOrdinal`, `StartsWithChar`, `EndsWithOrdinal`, `EndsWithChar` and `LastIndexOfOrdinal`. "Ordinal" matters here. These prefixes are source-language tokens like "Int32.Parse(" or "java.", and they must match byte-for-byte, not through any culture rule. I could instead inline `str.StartsWith("x", StringComparison.Ordinal)` at each site, as the code already does with `string.Equals(..., OrdinalIgnoreCase)` in one spot. But these conditions already chain three or four tests on a line, and inlining would make them much longer. It would also spread null and length handling across hundreds of call sites instead of keeping it in one place. So I am keeping a helper and fixing its name.

This is meant to be a pure rename at the call sites. The surrounding logic stays put: the `IndexOf('.') > -1` and `IndexOf('(') == -1` guards, the `Length > "DorbevoGlobalScope".Length` check, the order of the else-if chains, and the `Substring("System.".Length)` strip. I still need to confirm that each new helper behaves exactly like the one it replaces, above all on case sensitivity and on the start-index overloads. `IndexOfOrdinal(line, assignmentOperator, position + name.Length)` and `LastIndexOfOrdinal(line, qualifier, position - 1)` must interpret that index the same way the old calls did. If the old starts-with was not strictly ordinal, matching would change, and a case like "INT.PARSE(" could start or stop matching.

The edge cases are the ones the comments already describe. A qualified Java call such as "java.lang.Integer.parseInt(" must still not match the exact "Integer.parseInt(" prefix. After "System." is stripped, "Convert.ToInt32(x)" must still reach the `Convert.To` branch and find ".To". In `IsSameType`-style matching, a noteName beginning "System." is only reduced when the replacement does not also begin "System.". Empty strings and strings shorter than the prefix should simply give false or -1.

The same substitution has to go everywhere `_g1784` is used: `ReferenceAnalyzer`'s assignment-operator detection, `ExpressionScanner`'s `Missing.Value` and `null` checks, the char-expression logic in another part of `_g2090`, and any remaining files. Once no callers are left, it still needs a look whether `_g1784` should keep those members or drop them.

A test should pin down the typing results rather than the helpers alone. Cases include "int.Parse(x)" and "Int32.Parse(x)" giving Int, "System.Convert.ToInt32(x)" giving Int, "CStr(x)" giving String, and "java.lang.Integer.parseInt(x)" giving no match. It should cover the DorbevoGlobalScope strip and an operator search starting after the name, where a "+=" earlier in the line must not be picked up. A case-differing input should show that matching is ordinal.